Some UI tests bundle two checks, export-graphics and print preview, into one test. This applies to the plot pane test and to the active-plot-pane test. We want these tests to cover graphics export only, so that print preview is no longer exercised there and the test names say what is really checked.

Right now ExportGraphicsAndPrintPreviewOfThePane focuses the plot and exports a PNG. It then asserts that a row a quarter of the way down has more than two distinct pixel colours. After that it focuses the plot again, pumps messages, and opens the PrintPreviewDialog through "File.PrintPreview" only to close it. The test's name and its result tie the export check to the print preview path, so a failure in print preview would mark export as broken too.

I'll rename the test to ExportGraphicsOfThePane and drop the trailing focus, DoEvents and preview dialog steps. The export and pixel assertion stay as they are. The matching test in the other file, File_ExportGraphics_AndPrintPreview_OfTheActivePlotPane, needs the same split. That includes its enabled-state assertion on the preview item. Afterwards I should check whether print preview is still covered elsewhere, or whether these were the only tests that exercised it.